When a player opens a wanted bounty and taps the result button, the dialog does not show what checking the result costs. The cost for bounties is 20 diamonds, and the dialog should display it as "-20" so players see the price before paying.

In GameViewDialog, the bounty branch turns on ObjTip and sets CheckResultCost to 20, but it never writes that value into DesResult. The label therefore shows whatever it held before, probably a default or a stale value, and not the amount that will actually be charged. The simplest fix is to set DesResult.text to "-" plus CheckResultCost right where the cost is assigned. Deriving the text from the field, rather than hard-coding "-20", keeps the label and the charge from drifting apart. I still need to check whether the other branches set DesResult themselves.

The existing bounty test in PlayOthersTests runs the whole flow in a single TestGame.Run call. I'll split it after clicking BtnResult and assert that host.Screen() contains "Canvas/GameView/GameViewDialog/DesResult: -20". The test then goes on to click BtnCheckResult, solve, and check the win panel and the unchanged PassCount. That confirms the label is correct before any payment happens and that the rest of the flow still works.